When the player dies, picks "continue" and the game reloads, the run does not properly pick up from the section where the player died. The section that should come next is missing or shows up without its contents, and the level does not fill back up to the number of active sections it had before. A continue is meant to put the player back into the same run, so the section they died in should reappear with all its elements and the level should keep streaming sections as it did before the death.

Right now BuildGame creates a fresh Prefabs() container on every build and makes its templates as scene objects under it: the decoration for BackgroundControllerScript, the initial section, the endless sections and the 36 level sections for the level controller. After a continue, the level controller keeps its split of sections in static state (splitSections, actualIndex1/actualIndex2, activeSectionsCounter) so that the run can resume. Those statics still point at the templates from the scene that was unloaded, and those templates are destroyed with it. So the controller ends up instantiating from dead or half-dead objects, while the newly built templates are never what the split refers to.

Rebuilding the templates on each load and resetting the statics would lose the very continue state I want to keep. I would rather treat the templates the way Unity treats prefabs, as assets that outlive scenes. I will build them once into static fields, put the container under DontDestroyOnLoad, and have BuildGame only hand the stored references to the background and level controllers. The guard is a null check on the decoration template. Unity's overloaded null should report true once an engine reset destroys everything, so the templates are built again then. For DontDestroyOnLoad to apply, the Prefabs() container probably has to be a root object, and I still need to check that. I also need to check that nothing else destroys or reparents it.

The run test should record activeSectionsCounter and the next section in the split before the death. After continuing, it should find that section's "(Clone)" in the scene with more than its walls as children. Then, within a bounded number of frames, it should see activeSectionsCounter climb back to the recorded count. A second death after that should still end at the EndCanvas.